The payoff quote screen's view model no longer fits the reworked account response model or the shared view model base. The account's first name, vehicle fields, lien code, payoff data and things-to-know list all moved. The old payoff-button dynamic content and app-frame flow are also going away. The screen needs to keep showing the holder name, vehicle copy, payoff date and the things-to-know list. Tapping the payoff form link should still fetch a current quote, save the request body on the device, report errors, and always open the form in the app's in-app web view. Otherwise the screen cannot build or reach the form.

Today the view model reads fields that belong to the old account shape. It takes FirstName from the account, Vehicle.ModelYear/Make/Model, LienCode and VehicleDisplayName. It formats text through GetLocalizedResource and Resx, and sends analytics through a static Analytics.SendEvent. The payoff form handler reads a last-updated token from the device and calls GetPayoffButton with it. It builds a PayoffButtonNotification whose app name and unit type come from that dynamic payload. It persists the body, and it persists the dynamic content only when the token changed. Errors go through _accountMediator.HandleException and ex.Track. Finally it navigates to an app frame through AccountNavigator. The neighbouring account details view model is already moving to the new Account, with PayoffQuote, Vehicle.Vin and AccountMaturityDate. This screen has to follow.

The primary holder's name now comes from ContactInfo?.AccountFirstName; the joint case still uses CobFirstName. The vehicle copy uses VehicleYear, VehicleMake and VehicleModel. Text lookups switch to GetTextFromResource. The things-to-know list is built as a ProcessList of ProcessListCellItem entries instead of going through Resx helpers. The retail, non-direct-sale-state lease and lease variants keep adding the same resource keys as before. Analytics moves to AnalyticsService.TrackEvent. The lien code no longer lives on the account, so I read it from the payoff quote with a null-conditional inside an interpolated string. A missing quote then sends an empty string instead of throwing.

The quote itself has to be set somewhere. PrintQuoteCopy and the notification body both dereference _payoffQuote, and the comment warns that it throws if never assigned. So Prepare copies selectedAccount.PayoffQuote into PayoffQuote. The handler then refreshes it with GetPayoffQuoteAsync, passing the account number as a string, before building the body. The body uses that fresh quote. The token comparison and the second persisted object disappear with the dynamic payload. ApplicationName falls back to the App2PayoffTitleTextResource key that was already the default, and ApplicationType has no source any more. AccountName becomes Vehicle?.DisplayTitle.

I could have kept some wrapper around the old dynamic button content. But its only purpose was to feed a header and unit type into the body and the app-frame screen, and both are being dropped. Navigating straight to the web view with the screen's Title and the tapped url is simpler. It also keeps the rule that navigation sits after the finally block, so the form opens even when the fetch fails. The loading indicator now goes through UserDialogs.Instance, hence the Acr.UserDialogs import next to the parameters namespace.

On errors, the mediator's message mapping is no longer available here. I show the exception's own message as a toast when it is non-empty and track the exception through AnalyticsService.TrackError either way. That matches the existing comment about empty messages. One edge case is a null PayoffQuote on the account combined with a failed fetch. The fetch then throws inside the try before the body is built and goes to the catch, and navigation still happens. PrintQuoteCopy can still throw in that state, so it deserves a look. Other view models in the same move also need checking: the account details screen, make payment, and the base class's IsBusy. The resource keys also need to resolve through the new lookup.

A test should check several things. Prepare should set the quote from the account. AccountHolder should pick CobFirstName for joint accounts and ContactInfo's first name otherwise. RegularMailCopy should format year, make and model in order. The handler should persist a body with the fetched quote's date and amount, and navigate to the web view with Title and url both on success and when GetPayoffQuoteAsync throws. On failure it should toast only for a non-empty message. SendAnalytics should not throw when the quote is null.